Importing contact and car-insurance spreadsheets fails or goes wrong in common cases. A file named with ".XLSX" in capitals is opened as the old binary format and breaks. A file that is read-only, or that another program has open only for reading, cannot be opened, because the import asks for write access it never needs. Rows that start with a blank cell read the insured ID from the wrong column. A contact with a second policy loses it once the first slot is filled. Imports should handle all of these correctly.

Right now the workbook stream is opened with FileMode.Open alone, which asks for read-write access even though the importer only reads. That refuses read-only files, and files another program has open without write sharing. Passing FileAccess.Read states the real need. Files that another program holds open for writing will still fail, and I accept that. The same constructor appears in the sibling reader and the EPPlus helper, so those get the same change to keep behaviour the same everywhere. Getwb chooses XSSF or HSSF by a case-sensitive Contains(".xlsx"), so "REPORT.XLSX" goes to HSSFWorkbook and throws. Lowercasing the name before the check is the smallest fix. The formula-evaluator choice in the other reader repeats that test and has to match it.

The leading-blank logic in the car-insurance row parser sets NullCell = m, an absolute cell index. It is then compared with m - row.FirstCellNum, which is an offset. With no leading blanks, NullCell probably stays at its starting value and the ID is read from offset 1, one past the trade date, which is correct. With a single blank at index 0, NullCell becomes 0 and the ID is read from offset 1, which is the trade date. Any row whose FirstCellNum is not zero mixes the two scales. Making NullCell a count of leading blanks fixes this. The ID then always sits one cell past the first non-blank cell.

In the per-row policy handling, case 4 claims slot 5 only while _ImportDate5 is still MinValue. Every later policy row for that contact falls through with Y == 0 and is dropped. I am adding a fallback to slot 6 when slot 5 is taken and _ImportDate6 is unset. It keeps the Y == 0 guard so one row's type, premium and term stay together in one slot. I still need to check that the switch (Y) cases store slot 6 fields the way they store slot 5. Once both slots hold a date, rows are still not stored.

Tests should cover a mixed-case ".XLSX" name opening as XSSF, a read-only file opening, a row with one leading blank giving the right insured ID, and two policy rows for one contact filling slots 5 and 6.